Several UI and manager classes use local variable and parameter names that don't say what they hold. Examples are `strTitle`, `temp`, `lans`, `time2`, `chance`, `cha`, `skillInfo1`, `gold_max` and `Cost_max`. In the settings screen, the stats list uses `temp` for the game statistics, and the language constructor takes a parameter named `lans`. These names make the code harder to read and review. They also hide mismatches, such as a shop value called a price that is really an amount of gold. The locals and parameters should get descriptive names, and behaviour must not change at all.

In the settings screen's data panel, the constructor splits the localized "GameStat" string on commas into `strTitle`. It then sizes both the `Titles` and `Params` label arrays from that array's length. The refresh routine reads `GameStat.Stats` into a local called `temp` and writes each statistic into `Params[index++]`. Some values go through `GHTool.ShowDoubleInShortString`, for example `GoldCount`, `DPSMax` and `AttackCount`. The language entry constructor takes the sibling `LanguageUI[]` as `lans` and stores it in `Languages`. None of these names is wrong, but `temp` and `lans` tell a reader nothing. `strTitle` is a Hungarian-style singular for an array of titles.

This needs no structural change. I rename `strTitle` to `titles`, `temp` to `stats` and `lans` to `languages`. The names now match the fields they feed (`Titles`, `Languages`) and the source they come from (`GameStat.Stats`). I leave the fields, the order of the `Params` writes, the format strings and the `index += 2` offset alone. The row count depends on the title array length, so both label arrays must still be sized from the same renamed local. The new parameter name `languages` does not clash with the `Languages` field, because C# is case-sensitive, and the assignment stays unambiguous. The `Language` field and the `Internation.Language` enum parse are separate names and stay as they are.

The same pass covers sibling classes. In ShopUI, `price` becomes `gold`, and the nearby comment must read "amount" instead of "price", because the value is the gold granted, not the cost. The lambda passed to `UIController.RegisteredCallBack` still captures that fixed local. In OfflineUI, `time2` becomes `minutes` everywhere it is used, including the clamp, the reward product and the debug log. The pooled icon `target` becomes `coin`, so it no longer sounds like `GoldTarget`. In ChallengeUI, `chance` and `cha` become `challenge`, and I inline a one-use `dayItem` local. In PlayerManager, `skillInfo1` and `skillInfo2` become `superAttack` and `unknownSkill`, `gold_max` and `Cost_max` become `lastGold` and `lastCost`, and the purchase counter `temp` becomes `bought`. I rename the counter in its increment and in the loop condition together, so the loop still ends after buying up to `count` levels.

There are some edge cases to watch. Each rename has to cover every use in its scope. A missed use would either fail to compile or, worse, bind to a field with a similar name. I check that no new local shadows a member, for example `gold` in the shop or `stats` in the settings class. The Chinese log and comment text stays exactly as it is.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. The stats panel should show the same values in the same rows for a given `GameStat.Stats`. Selecting a language should still update its siblings. The shop should grant the gold amount captured when the button is registered. The offline reward should still be minutes, capped at 1440, times `GoldOffline` times the curve. Damage upgrades should cost and count exactly as before.